The web-service settings validators, which check tray capacity and whether fax and finisher are present, depend on a Torlelin-specific property class in the device-settings controller and sit in a Torlelin-named namespace. They should read those device properties from the general device controller, so the validators stop depending on that controller-specific code.

Today BaseDevicePropertyGetter casts TorlelinProperty values to int and passes them to _deviceController.GetProperty to read the default tray ids, the tray string list, the tray capacity id list, fax installed and finisher installed. The getter is probably used for other properties too, such as fax version, hard-disk presence and the job-log entry limit. The file I am editing already resolves property ids to ints; one existing method returns field.GetRawConstantValue(). So the simplest fix is to declare these ids as public const int on this class, starting at 7200 and running through 7207, and point the getter at them. I will not keep referencing the Torlelin type. I also rename the validator namespaces from Torlelin to Kmws and update JobSettingValidator's fully qualified references.

The risk is id mismatch. If the device controller dispatches on the old numeric values, the new constants must resolve to the same entries, so I still need to check how GetProperty maps ids before I pick 7200–7207. The reflection lookup over constants should not collide with existing ids. A test should confirm that each new constant reaches the intended property, and that tray capacity lookup and the exact-"Yes" fax check behave as before.